When the player presses Continue on the result screen, the next recipe part can start before the result screen has finished its leave animations, notably the character's "Leave". The next part should only begin once every result element has fully left, including when the repeat button isn't used.

The fade-out bookkeeping uses m_FadeCounter. Each element decrements it once when its leave animation is done, and the next part starts when the counter runs out. The repeat button breaks this. Its tracked branch decrements once and moves m_RepeatButtonReady to FadeOutDone. Its fallback else branch decrements m_FadeCounter on every update with no state guard. So in that path the counter probably drains in a few frames and the transition fires while the character is still leaving.

I will make the fallback count exactly once. It will run only while m_RepeatButtonReady is FadeOutRunning and then set it to FadeOutDone. For that state to be reached, the leave routine must set FadeOutRunning on the repeat button even in the path where its "Leave" animation isn't played. I need to check that the counter's initial value still matches one decrement per element. The test should wait until m_CurrentPartIndex becomes 1, then assert that m_CharacterAnim is no longer playing "Leave".